When several things subscribe to the scene-loading or scene-delay events, the scene switch waits only for the last subscriber's task, so earlier tasks (an ad, a car setup) never run. A second scene request made while scenes load behind the black screen can also slip in and start a second switch. Every subscribed task should run, in order, and requests should be ignored until the whole switch ends.

In SceneController.FadeAndSwitchScenes, SceneLoadingEvent and SceneDelayEvent are each called as a single multicast delegate. The call returns only the last handler's coroutine, and that is the only one passed to StartCoroutine and awaited. The other handlers' enumerators are created but never iterated, so none of their code runs. The fix is to walk GetInvocationList and start and await each subscriber's coroutine in turn. That keeps subscription order and still waits for every loading task before AfterSceneLoad. The second bug is that Fade clears isFading when it ends. After the fade to opaque, the unload, load and delay steps run with the flag clear, so FadeAndLoadScene accepts a new request partway through. I'll set isFading back to true right after the fade-in so it stays set until the fade-out, and update the comment on FadeAndLoadScene to match.

For the boot test I'll subscribe one loading task and two delay tasks. Each records its name and yields nothing. Then I'll assert the order "loading LevelScene", "ad", "car". For the fade test I'll start a Garage switch, step frames while FaderCanvasGroup.blocksRaycasts holds, and request IntroScene. I'm assuming blocksRaycasts goes false once the fade-in ends; that still needs a check. After settling, only Main and Garage should be loaded.